Ads are meant to show for players who installed within a configured date window. Today the window check misbehaves whenever it spans month or year boundaries. For example, a window from 20 March to 10 April excludes an install on 25 March. The check should treat the start and end as real calendar dates, inclusive on both ends.

The current check reads the install date from "install_time", falling back to DateTime.Now. It then runs MathHelper.within_inclusive on year, month and day separately against the s_show_ads_start_* and s_show_ads_end_* bounds. That only works when every component lies inside its own range. As soon as the start day is greater than the end day, or the window crosses months or years, valid dates fail. A window from 20 March to 10 April rejects every date, because no day is both ≥20 and ≤10. The fix is to build real DateTime start and end values and compare against install_date.Date. Using .Date drops the time of day, so an install late on the end date still counts and the bounds stay inclusive.

Constructing DateTime throws if the configured values are not a valid date, such as month 13. I probably need to check where these statics get set.

Tests should cover a window that crosses a month, one that crosses a year, installs exactly on the start and end dates including late in the day, and one day outside each end.